When a monster is killed online, the drop the game asks the master client for never turns into anything. The answer to the drop request is ignored, so no item appears on the ground, and the hero cannot pick anything up into his bag. Separately, when the last kill of a copy is reported as cleared and the server refuses, the player sees nothing. The wanted outcome: the dropped item lies where the monster fell. Once it has landed and the hero or his pet comes near, it is picked up once and lands in the bag. A refused clear report shows its tip.

Right now the drop tick in DropFunction does nothing, and its header says drops never expire. AskDropItem raises event 134 with the drop id, monster type and x/z, but nothing handles the server's event 134 coming back. Nothing lays a DropItemInfo in the scene, nothing sends a pickup, and no item reaches the backpack. The copy status operation, UPDATE_COPY_INFO_STATUS, has no reply handler registered. That means a refusal's debug message is probably dropped without any tip.

For drops, the scene already holds a DropFunction and ticks it from NetworkController, so I'll hang the behaviour there rather than rely on physics triggers. A drop becomes a DropItemInfo on layer 13, the SOT_ITEM layer, where the pet's CheckPickUpItem already searches. On each tick, a drop that has finished jumping and lies within m_PickUpRange (3, about the reach of a strike) of the hero or his pet out is sent to the server through NetLogic.GetItem as a monster's drop. Then the drop leaves the scene. The server's answer on event 135 puts the item in the bag. I'll register handlers for ASK_DROP_ITEM and a new GET_ITEM event code, and give UPDATE_COPY_INFO_STATUS the plain reply handler so a failing return code surfaces its message.

There are three edge cases. First, a drop still jumping must not be taken even if the hero stands on it. Second, a drop must not be sent twice: Destroy only takes effect at the end of the frame, so I deactivate the object at once and GetComponentsInChildren skips it on any later tick. Third, there may be no hero controller or no pet out, so the nearness check has to tolerate a null collector.

The drop test places the hero at z 40 and the monster at x 0.5, z 32, which is farther than the range. It kills the monster and waits for a DropItemInfo. It checks item 1005, the monster's position and layer 13. It then ticks 40 times and asserts no GET_ITEM was raised, since the hero is too far. Moving him to z 30 brings him about two units away. The pickup request should then carry the byte 248 at key 2 and 1005 at key 1. After the answer the bag holds 1005 and the drop is gone. Exactly one GET_ITEM request must have been raised, which pins the no-double-pickup rule.

The copy test enters copy 1001 outside a challenge, kills every placed monster, and expects the status request with 1001 at key 0 and the byte 4 at key 1. A reply with return code 1 and "CopyNotCleared" must then show the localized tip. I still need to check that OnPlainReply actually routes the debug message to the tips.